In DoImportPrescription, the file picker is held in a local called `dig`, which reads like a typo and hides what the variable is for. It should have a clear, descriptive name so the import flow is easier to read and maintain, with no change in behavior.

DoImportPrescription builds an OpenFileDialog into a local named `dig`. It calls ShowDialog on it, treating a null result as cancel through `?? false`. Later it passes `dig.FileName` as the FilePath of a ClientProtocolImportRequest. The name is cryptic, so I'm renaming it to `dialog`, which states its role plainly. A longer name like `openFileDialog` would also work, but `dialog` is enough inside a method this short. I'm leaving the other oddities alone, such as DefaultExt being "ccprot" while the filter asks for *.ccpres. That mismatch is worth a separate look, but it is outside a pure rename.

The variable is used in three places: the initializer, the ShowDialog condition, and the FileName passed into the request. All three have to change together or the method won't compile. Since it's a local, nothing outside the method is affected. The compiler is the real check here, and no test needs to change because the behavior stays the same.